The device detection routines name the outcome of their USB initialization attempts inconsistently and vaguely: result, result1/result2/result3, ret. Readers can't tell which flag variant each value stands for. Rename them consistently so each name says the device was found, and through which variant.

In the Spectrum Pro check, the value returned by Profile.initializeDeviceUSB for ZALNORIA_DEVICE_SPECTRUM_PRO is stored in a local called result. It is tested twice. The first test guards the block that adjusts the device type and connection type. The second test, as the comment says, cannot be reached with a true value. The name tells nothing about meaning. In the sibling routines, numbered names like result1 and result2 hide which flag combination each call uses. Since the call reports whether the device was detected, I'm calling the primary variable found everywhere. Each extra attempt gets a suffix: foundSRED for the call with the first flag true, and foundAlternate for the call with the last flag true.

This is a pure rename. I'm keeping the unreachable second check and leaving every call, flag and branch unchanged. Restructuring that dead branch would be a separate, behaviour-adjacent change. I'll update both uses in each method together. There is no new behaviour to test, so compiling and running the existing detection tests should confirm nothing shifted.